The day, month and year strip layout in the timeline control is harder to read than it should be. The loop that walks forward a day at a time uses a bare tick count for "one day", so a reader has to recognise the number to know what it means. The cell-width formulas also carry conversions that make them look more fragile than they are. This is a readability cleanup only. The strips must lay out exactly as they do now, including fractional first cells and the cut-off near the end of the DateTime range.

The day strip advances from `date` one day at a time. It checks `date.Ticks + 864000000000 * index` against `MaxTiks` so it stops before the DateTime constructor would throw near 9999-12-31. It then builds `tmp` from the same expression, with `next` in place of `index`, and truncates it to midnight. The literal is the number of ticks in a day, but nothing says so. Each cell width for days, months and years is computed as `(double)(tmp.Ticks - date.Ticks) / TicksPerDay * DayWidth - width` and then clipped against `ActualWidth`.

I am replacing the literal with `TimeSpan.TicksPerDay` in the loop bound checks and in the `tmp` construction. That constant is a `long` with the same value, so the arithmetic stays in 64-bit integers and the comparison against `MaxTiks` behaves exactly as before. I qualify it with `TimeSpan` on purpose. An unqualified `TicksPerDay` inside this class resolves to the class's own member, which the width formulas already use. Another option is to reuse that member in the loop as well. I don't want to, because the loop needs an exact integer tick count, while the width formulas need a floating divisor.

The `(double)` casts on the width lines can only be dropped without effect if the class-level `TicksPerDay` is already a floating-point value. In that case the long difference is promoted before dividing. Before removing the casts, I have to check that member's declared type. If it turns out to be an integer, dropping the cast would silently switch to integer division. The first-cell example in the comment would then become 0 instead of 22.5, since a start 0.25 day into a day at DayWidth 30 should give 0.75 * 30. If it is integral, I either keep the casts or make the member a double first.

Elsewhere in the project, the date range picker's timer field `t` and its handler are being renamed to describe what they do, and `prev_date` in the next-month handler is being renamed to `next_date`. I should grep for any other bare tick literals. A test should pin down that the fractional first day cell still comes out as 22.5 in that scenario. It should also check that month and year cells keep their fractional widths, and that the last cell is still clipped to `ActualWidth`. Finally, it should check that a start date close to the DateTime maximum ends the day loop without throwing.